The test server fixture has no way to tell tests which SMTP port the locally started service uses for mail. Tests that check the e-mail the server sends need to know that port, so the fixture should expose it from the same settings as the other values.

Today the ServerFixture constructor starts the server with scripts/start.sh. It then sources scripts/settings.env in one shell run and echoes, one per line, the HTTP port, the admin password and a built database connection string. It splits the output on newlines and keeps s[0], s[1] and s[2] as BaseUrl, AdminPassword and _strDbConn. Nothing reads the SMTP port, so a test that wants to catch outgoing mail would have to source the settings file again or hard-code a port. The cleanest route is to echo $VAULT_SMTP_PORT in the same command and expose it as a public readonly SmtpPort.

I append it last so the indexes of the existing fields do not move, and it becomes s[3]. It stays a string, like the HTTP port, and each test can parse it. If the variable is missing from settings.env, echo prints an empty line and SmtpPort is empty rather than throwing. Any test that listens on this port should assert that mail actually arrives there.